The folder entry in the synchronization source view shows how many media files a folder holds, but that number is worked out with its own copy of the supported extensions and the 100 KB to 100 MB size window. The synchronization applies the same rules separately, so if either side changes, the number shown stops matching what actually gets synchronized. The count should follow exactly the rules the synchronization uses, with one shared definition, so users see a figure they can trust. While there, the dispatcher calls in this view model should be tidied up.

Right now CountFolderMediaFiles sets _isCountingFiles, goes through _applicationDispatcher.BeginInvoke and then a background task, and asks _fileSystemSearcher.GetDirectoryFiles for the folder's files, not recursing (the false argument). It passes an inline pattern string, "*.aac|*.aif|*.iff|*.mp3|*.mpa|*.ra|*.wav|*.wma|*.m4a|*.ogg|*.flac", and counts only files whose Length is at least 102400 and at most 104857600. Both ends are inclusive. Those literals copy the rules the synchronization applies, and nothing ties the two together, so the figure can drift.

I want the count to read the search pattern and the size limits from the foundation's synchronization source type, so the view and the synchronization share one definition. The obvious snag is the name. This view model's namespace ends in SynchronizationSource, so a bare reference to the foundation class would resolve to the namespace instead. A using alias, MediaSource, avoids that without writing the full name each time. I keep the comparisons as >= and <=, because the comment promises inclusive bounds. I still need to check that the foundation applies the limits the same inclusive way, and that its pattern uses the same '|' separator that GetDirectoryFiles expects. If either differs, the count would change.

The other change is cosmetic. The new Action(() => ...) wrappers around BeginInvoke go away, both in the outer calls and in the per-child _children.Add. The same happens in the taskbar icon's Invoke call. That only compiles if the dispatcher type offers overloads taking an Action, probably through an extension in the Wpf infrastructure project, so I need to confirm they exist. Calling them must not change the priority or the threading: children still have to be added on the UI thread. The IsBusy and _isCountingFiles flags and the calls to Refresh stay as they are.

A test should put files right at the edges in a folder: 102399, 102400, 104857600 and 104857601 bytes, plus a file with an extension that is not supported and one inside a subfolder. It should check that only the files the synchronization would pick up are counted. Ideally it also checks that the view's count equals the synchronization's own selection for the same folder.